The score layout code uses bare numbers for spacing. It uses 100 for the gap between staff systems, 17 for the width of each clef/key/time component, and 80 for the minimum usable bar width. The drawing code uses its own named values for the same kinds of spacing. Layout and rendering can drift apart when one side is tuned. The layout should take these dimensions from the same named source the drawer uses.

Today the layout computes `DisplayLines` by dividing the usable height by `HeightPerLine + 100`. When it packs bars into a row, it subtracts `sum_cnts * 17` from the available width and rejects a packing once the per-bar width drops below 80. Each `BarInfo.Width` is then built from the same `* 17` term. These literals encode spacing rules that `MusicScoreDrawer` also owns. The same cleanup across the project replaces literals like 15/30 cursor offsets, channel -1 and resolution 960 with named constants. So I'll reference `MusicScoreDrawer.MARGIN_STAFFS`, `COMPONENT_WIDTH` and `BAR_MARGIN_MIN` here, and the drawer becomes the single authority.

These constants need to exist on `MusicScoreDrawer` with the current values (100, 17, 80). Otherwise the layout changes. That still needs a look, along with whether `MARGIN_STAFFS` is distinct from the drawer's existing `MARGIN_STAFF`. The `minileng` comparison must keep its double semantics. The expression is already double-valued, so a numeric constant works either way. The width formula and the step loop otherwise stay untouched. A test should confirm that the computed `DisplayLines` and each `BarInfo.Width` for a sample score match the values from before the change.